Two small helpers carry needless clutter. The three-bitmap CombineChannels overload copies the first bitmap's size into temporary locals before forwarding. The relative-path helper keeps the PathRelativePathTo result in a variable that is never read, which draws an unused-variable warning. Tidy both without changing behaviour.

The CombineChannels(r, g, b) overload reads r.Width and r.Height into width and height and then calls the five-argument overload with them. The locals add nothing, so I can pass r.Width and r.Height straight through. Behaviour stays identical: the size still comes from the red bitmap, and the other overload does the real work. In the relative-path helper, the result of PathRelativePathTo goes into res, which is never read. The existing comment already says the result is ignored on purpose and that a failed call leaves the builder empty, so the method returns an empty string.

I could instead start checking the return value, but that would change what callers get on failure, and this is only a cleanup. So I drop the assignment and keep the call and the comment. No other code needs to change. Tests would only confirm that outputs are the same as before.